The employee commissions report shows the wrong amount for sales where the chosen employee was the second employee on the sale. It shows the first employee's commission instead of theirs, so commission totals are wrong. Each row should show the selected employee's own commission.

In the part of the report that reads `cmdSales`, each row from `rdsSales` goes to `WriteReportInfo` with the date, customer name and business name. The commission passed is `Val("" & rdsSales("Employee1Commission"))`. This loop probably covers sales where the selected employee appears as the second employee. If so, the amount comes from the wrong column, likely copied from a matching Employee1 block. The fix is to read `Employee2Commission` in this call and leave the other arguments alone. I am not restructuring this into one query that picks the column per row. That would be a bigger change than the bug calls for.

I still need to check that the query behind `cmdSales` really selects Employee2 sales and returns an `Employee2Commission` column. The `"" &` prefix still turns a null commission into 0 through `Val`. A test should use a sale where the two employees have different commission values. The row for the second employee should show the Employee2 amount, and the report total should match.